The terminal form crashes on load when the machine has no serial ports, because it always tries to select the first port. The communication timeout can also fail to fire, since the wait check ignores whole minutes. Opening should work with no ports, and timeouts should be reliable.

On load I fill cmbComID from ListSerialPorts and then set SelectedIndex to 0 unconditionally. With an empty list that throws ArgumentOutOfRangeException, which the existing comment already admits. I want the form to open with nothing selected instead, so I select the first entry only when Items.Count is above zero. Any later code that reads the selected port probably needs a look for the null case. cmbBaud stays as it is.

The timeout loop compares TimeD.Seconds with WaitSeconds. Seconds is only the seconds part of the TimeSpan and wraps back to 0 every minute. A WaitSeconds of 59 or more can therefore never trigger, and a check that lands just past a minute boundary can miss the timeout. I compare the truncated TotalSeconds instead. Truncating keeps the whole-second behaviour the comment describes: with WaitSeconds 3, the timeout fires once 4 seconds have passed. A test should check that loading with zero ports does not throw, and that a timeout longer than a minute still fires.